Several geometry and placement checks behave wrongly because they test whether a value is below a reference when they should test whether it matches it within tolerance. The bottom-outline filter finds no lines at the lowest Z, so the later steps work from an empty set. The sheet-location override fallback fires for any small value rather than only an unset one. Views are placed based on the wrong crop-box test. These checks should compare for near-equality, in this file and in the other places with the same mistake.

Right now `ComputeSheetLocation` replaces `overrideHeight` with the crop-box X extent whenever `NumericExtensions.IsLessThan` says it is below the table value from `ConstantTable.ReadDouble(13864)`. It then falls back to `this.Height` by the same kind of test against `ConstantTable.ReadDouble(13872)`. The comment says "below its table threshold", but what the fallback needs is "the caller gave no value", which means matching the table value. The sheet-placement guard negates `IsLessThan` on crop-box Max.X against Min.X, so it never skips a view whose crop box has no width. The clearest failure is the bottom-line filter. It computes `minAngle` as the minimum Origin.Z and then keeps lines whose Z is less than that minimum. Within tolerance, nothing passes, so `bottomLines` comes out empty. The second predicate, on Direction.Z, is probably meant to select horizontal lines, which is again an equality test.

The cause is a single misused helper. I'm swapping each call for `IsAlmostEqualTo` and keeping the same operands, tolerance arguments and negations. I'm not rewriting the conditions as explicit `<=` or abs-difference checks, because the codebase already has a tolerance-aware equality helper and the tolerance parameters carry straight over. I also need to update the comment in `ComputeSheetLocation` to say "almost equal to its table value". The same wrong helper shows up in other files: projection height, connector distance and parameter checks, a frame-axis orientation test, face filtering, and the furthest-point searches. Those get the same swap and the matching comment edits.

There is a behaviour change to note. A negative or small non-zero override used to trigger the fallback and will now be used as given. A test should show that an override equal to the table value falls back to the crop width, and then to `Height` when the crop width also matches. A distinct override should be kept. A zero-width crop box should not be placed. `bottomLines` should contain every horizontal line at the minimum Z within tolerance.